In the grade view and in the Excel export with "Show calculated Grades", calculated grades appear as raw positions on the grading scale instead of real grades. For Germany 1–6, a position of 2 shows as 2.00 when it should show as 3.00. Teachers should see values on the system's own scale.

Today GradeViewModel's real-grade text and the worksheet's bracketed cumulative grade both pass the computed value, effectiveGrade or cumulativeGrade, straight to string.Format. That value is a zero-based position into the scale from GetScale, so it reads one step off and can be meaningless on scales that do not run 1, 2, 3. Adding 1 everywhere would only fit scales whose entries match their positions. I prefer an extension on GradingSystemEnum that looks up the scale entries on either side of the position and, when both parse as numbers, interpolates between them, so 0.5 on 1–6 gives 1.5.

If the bounds fall outside the scale or an entry is not numeric (a letter grade, for example), I fall back to the position plus one. A whole-number position makes floor equal to ceiling, which returns that entry. Both callers then wrap the value before formatting. The Excel test should pin "3 (3.00)" for a grade at position 2.